On the serial template form, inserting a placeholder while the manufacturer pane is open puts it into the lot template, and doing it on the lot pane puts it into the manufacturer template. Placeholders should land in the template of the pane the user is looking at.

AppendString picks a target field only when no fieldName is passed, and it does so from frm.PaneLevel. Today pane 1 maps to U_DistTempl, pane 2 to U_LotTempl and pane 3 to U_MnfTempl. The comment says only that the template is chosen by the current pane level, not which pane SwitchPanel gives to distribution, manufacturer or lot. If SwitchPanel puts distribution on 1, manufacturer on 2 and lot on 3, panes 2 and 3 are crossed, so I swap those two cases. I still need to confirm the numbering in SwitchPanel. I'm fixing the mapping here rather than renumbering the panes, because the pane levels are probably tied to form layout items, and changing them would ripple further.

Pane 1 keeps U_DistTempl. Any other pane level still leaves fieldName empty and falls through to the write on @DORBEFEN_OSTM. I'll update the comment to spell out which pane holds which template. A test should switch to each pane, call AppendString with an empty field name, and check that only the matching U_* column changed.